Tapping the "Amount Due" tile does nothing useful today. Residents can't see their balances or charges in the app. The tile should show each account's balance and its charges, let the resident switch between accounts, and offer a Pay button that opens the community's payment portal.

Today the menu's navigation switch handles cases such as "eStatements" and "SignOut", but nothing covers the PayAndViewBalance feature. RestManager also has no calls for balances or charges. The fix needs several pieces. There must be a pay page and a view model, registered in MauiProgram. The view model should load balance accounts and fees and charges for the selected community's resident key, but only when the PayAndViewBalance feature is active. When the user picks an account, the charges are filtered to those matching its ResidentAccount. I'll alternate row background colors the same way other lists probably do. I won't build a payment flow inside the app. Pay just opens the community's feature Endpoint outside the app, which keeps card handling out of the app.

The test should pin down several things. The first account is selected by default, and the picker lists both accounts. The balance shows with currency formatting. Switching accounts swaps the charges, so charges from another account like "Late fee" must not appear. Pay must open the portal address.